The clause page class, which acts both as an object definition and as an object for the calculation engine, no longer builds against the current calc interfaces. Several of its members still claim to implement definition members that now belong to the object interface, or that have been renamed. The class also uses a number of member variables, and the starting value for view-local property ids, without declaring them. It also refers to the default grid colour in a way that no longer resolves. The page should compile again and keep behaving as before toward the calc engine.

The page class implements both calc.IObjDef and calc.IObj. Its members are bound with Implements clauses that point at the old layout of those interfaces. p_objGhost and p_sInstanceTitle claim to implement calc.IObjDef members. p_env and GetObjDef do the same. The two indexed lookups, by id and by case-insensitive name, implement calc.IObjDef.Item. p_ObjDef and p_sUniqueKey are plain properties with no Implements clause. So the class no longer matches the interfaces. Ghost, instance title, ObjDef and unique key are now members of calc.IObj. The indexed property on IObjDef is now p_Prop.

The compiler also trips over identifiers the class uses but never declares. m_idPropDef_LowestUsed starts at k_iInitialidPropDef_LowestUsed, which does not exist. The constructor and other members use m_Env, m_sheetParent and m_eiidHost. The rest of the class also uses m_etContext, m_cmdmanager, the three view buttons (properties, delete, save) and m_FCH. I will declare them in the pure-data region. m_etContext, m_eiidHost and m_Env are Friend, because other code in the assembly probably reads them; I still need to check those callers. The rest are Private. The constant gets -1000. That is only the starting point for view-local ids, which are saved with each view and restored by SetView_try, so the loaded value takes over after a load.

For the interface mapping, I could keep the old names and add forwarding members. Re-pointing each member at where it now lives is simpler and leaves behaviour untouched. p_objGhost, p_sInstanceTitle, p_ObjDef and p_sUniqueKey will implement the calc.IObj members, and the two indexed properties will implement calc.IObjDef.p_Prop. p_env and GetObjDef no longer correspond to any interface member I'm mapping here, so they become ordinary Friend members. Their bodies do not change: p_env still returns m_Env, and GetObjDef still returns the page itself for -200000 and otherwise asks each paragraph. I will need to check that no caller reached them only through the interface.

With Item gone, the uniqueness loop that builds property names can no longer call pd.Item(sPreferedName). I'll use the default-property form, pd(sPreferedName), which assumes the name lookup on the interface is marked Default. That needs confirming, or the call will not resolve. The loop logic stays the same. It keeps appending an incremented trailing number to the marker while either a paragraph or pd already knows the name. The grid setup in the constructor refers to [Global].k_colorDefaultGrid. That should be qualified as GenericUI.Global.k_colorDefaultGrid so it binds to the intended module and not an ambiguous Global.

Edge cases are few, since nothing changes at runtime. The name lookup must still skip paragraphs that match but have no representation, and still return Nothing when none qualify. p_sInstanceTitle still throws without a host, as its comment says. Both overloads of p_Prop must stay distinguishable by parameter type (Integer id versus String name), or the interface mapping will be ambiguous.

For tests, the first requirement is that the project builds. Beyond that, through the IObj interface, p_objGhost and p_ObjDef should return the page itself, and p_sUniqueKey should be "PageParas_Element". Through the IObjDef interface, p_Prop should find a paragraph's property by id and by name in any case, and return Nothing for an unknown name. GetObjDef(-200000) should return the page. A fresh page should start its lowest-used property id at the new constant, and a saved then reloaded view should restore its own value.